On the currency definitions page, editing a currency in the popup changes the grid row immediately. The popup fields are bound straight to the row object from the grid, so the grid shows half-edited values, and those changes stay even when the user closes the popup without saving. Separately, when loading the grid data fails or returns an unexpected status, the loading panel stays up forever and nothing tells the user what went wrong. The popup should edit a detached copy of the row. A failed load should hide the loading panel and show an error message.

Today both the row-click path and the edit button's Click handler set selectedItem to the very DovizResultModel instance held in the grid's DataSource, and then call Popup.Show. Because the popup fields bind directly to selectedItem, every keystroke mutates the grid row. Cancelling leaves the mutated object behind, so the grid shows unsaved values until the next reload. LoadGridData only clears LoadingPanelVisible inside the success branch, which requires status 200 and DURUM equal to the KAYITBULUNDU message. Every other outcome falls through with the panel still visible and no feedback.

For the copy, I'd rather not hand-write a field-by-field clone. DovizResultModel is an API model and may gain properties, and a manual copy would silently miss them. A JSON round trip through System.Text.Json is cheap for one row and follows whatever the model serializes. The catch is that any property the serializer skips will come back at its default, so the model's attributes still need a look. If Deserialize returns null, I fall back to a new DovizResultModel. The edit button keeps its existing behaviour for a non-DovizResultModel selection, which gives an empty model, and copies only when the cast succeeds. Both entry points go through the same helper. The save path probably already reloads the grid, so editing a copy shouldn't lose anything, but that is worth checking.

For the load failure, I make the success branch return early and let every other path hide the panel. It then shows a toast using result.Response?.MESAJ, falling back to the localized "birhataolustu" string, and calls StateHasChanged. DataSource is left untouched so the previous rows stay. The doc comment on LoadGridData has to change to match. The comment in the edit handler mentions null-coalescing, which no longer describes the code, so that wording needs adjusting too.

Tests should pin down a few things. Editing selectedItem after opening the popup must leave the grid's DataSource item unchanged. When nothing is selected, the edit button must not open the popup. A non-200 or non-KAYITBULUNDU response must leave LoadingPanelVisible false, raise an error toast and keep the old DataSource.